The field and public property that record whether CommunicationPort named a COM port are called isReady / IsReady. That reads like a general readiness state, which misleads anyone choosing between LAN, serial and USB. Give it a name that says it selects serial.

ReadConfiguration parses the CommunicationPort line. When the value starts with "COM", it sets isReady to true only if the port number parses, and also the baud rate when one is given. If isReady ends up false, it returns false. The open logic then checks useLan first, then isReady for the serial branch, and otherwise passes the COM port number for USB. The flag never means the printer is ready; it only means "a COM port was configured". Its name sits badly beside useLan, and the public IsReady getter spreads the confusion to callers.

I'll rename the field to useSerial and the property to UseSerial, to match useLan. I'll update the branch condition in the open path and the comments that name the flag. Behaviour stays identical. Callers of IsReady elsewhere in the project probably need updating and still need a look. A test should pin down that "COM3" and "COM3:9600" set UseSerial, and that an unparsable COM value makes ReadConfiguration return false.